The UI test harness hangs instead of failing when the application shows a modal dialog that the test did not expect. With no queued answer left, the dialog just stays open and the test never returns. A dialog instance that is hidden and shown again can also go unanswered, and each test's main window is left open afterwards. I want an unexpected or unanswerable dialog to be closed and to make the test fail clearly. Each showing of a dialog should be answered. The main window should be closed when a test ends. This matters before adding device tests that exercise more dialogs.

Today `Answer` runs on the timer tick and finds the last visible modal form. It skips that form if it is already in `Answered` or if `Answers` is empty. Otherwise it records the title and text in `Seen` and dequeues the next answer. When the queue is empty, the dialog's modal loop never ends, so `body()` never returns and `Run` waits forever. The same happens if the answer itself throws, for example when `Click` finds no button with that text. The exception escapes the tick handler, and the dialog still stays open.

My fix is to drop the `Answers.Count = 0` early exit and wrap the dequeue-and-answer in a Try. On any exception I record a marked entry in `Seen`, prefixed with a private `Unexpected` constant and repeating the dialog's text, then call `open.Close()` so the modal loop ends. After `body()` returns, `Run` asserts that no `Seen` entry starts with that prefix. The test then fails with the dialog's text in the message, which is more useful than a bare timeout. I prefer this to throwing from the tick handler, because that would surface on the UI thread and the dialog would still block. I also prefer it to checking the queue up front, because the answer action can fail too.

The second cause is bookkeeping. `Answered.RemoveAll(Function(f) Not f.Visible)` only prunes on a tick. A dialog instance that is reused, such as the default-instance `MB_msg_box`, can be hidden and shown again between two ticks. It then stays in `Answered` and is never answered again. Instead I add a `VisibleChanged` handler when I answer a form, and it removes the form from `Answered`. The handler is attached after the form is already visible, so the first event it sees is the hide. Handlers pile up when the same instance is answered repeatedly, but `Remove` on a missing item does nothing, so that is harmless.

`Start` currently returns its `main` as a local, and `Close` only clears the `MyProject.Forms` defaults. That leaves the previous test's `Form1` open and listed in `Application.OpenForms`. I keep it in a module field `Main` and close it in `Close`. If closing it raises a dialog, the same answering logic now closes it rather than hanging. Whether `Form1`'s closing path shows anything still needs a look.

Tests should pin down several behaviours. A dialog with no queued answer must make `Run` fail rather than hang. The same dialog shown twice must consume two answers and leave two `Seen` entries. The existing single-dialog assertions such as `Assert.Single(UI.Seen)` must keep passing, since the marker is only added on failure. The new device tests, which queue "No" and then "Yes" for the delete prompt on the same form, depend on the reshown-dialog case working.